The master-data tests still write string and number literals straight into their INSERT statements, even though the Abfrage helper already takes positional parameters. Seed data in these tests should be passed as parameters throughout, so the test SQL is consistent and values never need quoting by hand.

Two tests in this class seed master_tabellenversionen with inline literals. FehlerImUpdateNimmtAllesZurueck inserts ('Firma1_Berechtigungen', 1), and TabellenVersionOhneEintragIstMinusEins inserts ('Adressen', 3). Elsewhere the same Abfrage helper already binds values as @p0, @p1 and so on from its trailing arguments, for the Guid and DateTime values. So the clean fix is to write VALUES (@p0, @p1) and pass the name and version as arguments. I don't want to add a new helper for this. The string and integer get bound as parameters instead of being part of the SQL text. The assertions stay the same: 3 for "Adressen", and the update throwing and rolling back.

The same cleanup belongs in the shared FirmaEintragen, whose 'Muster GmbH' and table names become @p1 through @p7, with the date moving to @p8. It also belongs in the batch-read test's benutzer, version, tabellen and pfade inserts. There, reusing a parameter index such as @p2 for the date or @p1 for "Konstanten" keeps the argument lists short. After the change, the existing tests should pass unchanged.